The panel that lists banks, or meal-voucher accounts when YemekCekimi is set, builds its company filter by splicing a fragment returned from SrvLib.CompanyWhere() into the SQL text. The company ID should go in as a query parameter instead, so the value is passed as data. The list contents and order must stay exactly the same.

Right now the method picks one of two SELECT statements. In the meal-voucher case it reads ACT rows with GROUPCODE 'YEMEKCEK' ordered by ACTNAME. Otherwise it reads BANK rows ordered by BANKNAME. In both cases the company condition comes from SrvLib.CompanyWhere(), and the string goes to SrvLib.CeGetDataTable. I want to keep the two statements and their column aliases, ID and ADI, so the loop that fills pnlBankalar does not change. I will replace only the spliced fragment with COMPANYID = @COMPANYID. I will bind SrvLib.Companyid through SrvLib.CeAddParams into an ArrayList and run the query with CeGetDataTableForParams. That way I reuse the existing parameter helpers and do not write new ones.

The main risk is that CompanyWhere() may not be exactly "COMPANYID = current id". It could add extra conditions or use a different column, so I still need to check it before I trust the two to be equivalent. I also need to confirm that the type of Companyid matches the COMPANYID column. A test should load both branches and check that only the current company's rows appear. It should also check that the YEMEKCEK filter and the name ordering are unchanged.